The VMI controllers (bins, locations, notes, counts and the rest) do not build cleanly. They are written as classic ASP.NET Web API controllers, with `[FromUri]` binding, `[ResponseType]` metadata and route, verb and role attributes. But their actions are declared to return ASP.NET Core's `IActionResult`, and the files import the ASP.NET Core MVC and Authorization namespaces. Please make these controllers consistently Web API 2 controllers again, so the project compiles and the routes, bindings and role checks behave as before. Routes, parameters and documented response types must not change.

Each VMI controller is a Web API 2 style controller. Actions such as `GetCollectionAsync`, `GetAsync`, `PostAsync`, `DeleteAsync`, `PatchAsync`, `PostCollectionAsync`, `DeleteCollectionAsync` and `SendPdfAsync` bind with `[FromUri]` and `[FromBody]`, document payloads with `[ResponseType(typeof(...))]`, and route with `[Route]` and `[HttpGet]`/`[HttpPost]`/`[HttpDelete]`/`[HttpPatch]`. Every action just returns `this.ExecuteAsync<...>(mapper, serviceCall, input)`. Yet the signatures say `Task<IActionResult>`, and the files carry `using Microsoft.AspNetCore.Authorization;` and `using Microsoft.AspNetCore.Mvc;`.

The mix is the problem. `FromUri` and `ResponseType` are Web API concepts with no ASP.NET Core equivalent under those names. Meanwhile `Route`, `HttpGet`, `FromBody` and `Authorize` exist in both frameworks, so with both namespace sets imported those attribute names are probably ambiguous, or they silently bind to the Core types that the Web API pipeline ignores. The role restrictions are one example: VMI_Admin on bin writes, and VMI_User or VMI_Admin on counts. They only mean anything if the Web API `Authorize` is the one applied. The return type is also wrong for the pipeline these controllers run in. `ExecuteAsync` from `Jalnotec.Core.WebApi` probably yields `Task<IHttpActionResult>`, which is what the Web API dispatcher expects. I still need to confirm that against the base controller.

I'm going in the direction the code already points: the two ASP.NET Core usings go and every action returns `Task<IHttpActionResult>`. The alternative would be moving the controllers to ASP.NET Core. That would mean rewriting the binding (`[FromUri]` to `[FromQuery]`/`[FromRoute]`), replacing `[ResponseType]` with `[ProducesResponseType]`, and changing the base class and `ExecuteAsync`. That is a migration, not a fix, and everything except these signatures and imports already speaks Web API. I'm keeping the method bodies, route templates, route names such as `CollectionRouteName`, `SingleRouteName` and "VmiBinCountV1", and the attribute order untouched. The Web API attribute namespace probably still comes in through an existing using, or has to be added. I'll check each file after the Core imports are gone.

The same mismatch runs across the whole VMI surface. The bin, location, note and count controllers need the identical treatment, and probably a few more controllers in the same namespace do too. Any interfaces, base types or unit tests that call these actions and expect `IActionResult` would need to follow. I'll search the solution for `IActionResult` and `Microsoft.AspNetCore` references in this project. The project file should also not pull in an ASP.NET Core package just to satisfy these imports.

On edge cases, the route behaviour should stay exactly as written. The absolute `~/api/v1/vmiBins/count` route still bypasses the location prefix. The `:guid` constraints still keep "batch" from matching the single-item routes. `DeleteCollectionAsync` still binds its id collection from the query string. Some actions bind a route value such as `vmiLocationId` without using it. I'm not changing that behaviour here, only the framework types around it. `SendPdfAsync` keeps whatever authorization it has today.

For tests, the project has to compile first. Beyond that, a reflection-based check over the controllers in this namespace would be useful. It should assert that every public action returns `Task<IHttpActionResult>` and that no attribute on those actions or classes comes from an `Microsoft.AspNetCore` assembly, so the mix can't creep back. A route-table test, or an in-memory Web API host test, should show that the bin count route, a guid-constrained GET and a batch POST still resolve to the same actions. A request as an authenticated user without VMI_Admin should still be refused on the bin write endpoints other than send-pdf.